The driver tests assume that after one test calls Terminate, the next test can start the program's UI thread again. Under Mono that doesn't hold: its WinForms context serves only the first UI thread, so every test that runs after the terminate test works against a dead UI and fails. This depends on test order.

The suite should behave like the real program: one UI thread, one controlling client, one video window at a time, and Terminate only at the very end. Terminate should still be checked: settings are saved, MIL is released, and the UI thread ends.

Today `TestProgram.Start` creates the UI thread whenever `UI` is nothing or no longer alive. Each test builds its own `CallbackRecorder`, and `StartDriver` opens a new duplex channel through `Connect` and then calls `Initialize`. The first driver test does the normal checks, and then calls `Terminate` and waits for the UI thread to end. The module's comment says the next test will simply start a new UI thread. On Mono that is false, because the WinForms synchronization context belongs to the first thread alone. A restarted thread therefore can't serve the forms, and everything after the terminate test depends on luck of ordering.

My fix makes the tests look like the program's real life. The UI thread is started once: `Start` only checks for nothing and no longer restarts a dead thread. There is a single module-level `Recorder` and a single `Client` channel, created lazily in `StartDriver`. This matches the one controlling program the service talks to. Because the recorder now spans tests, `StartDriver` clears `Recorder.Calls` before each `Initialize`. It does this under a `SyncLock`, since callbacks arrive on WCF threads while the test thread reads. `StartDriver` loses its recorder parameter, so every caller changes, including the window tests in the other file, which now use `Recorder` directly.

Repeated `Initialize` calls on a live program would pile up video windows, while the program itself only ever has one. So before initializing, `StartDriver` closes the previous test's window on the UI thread. It first sets `gVideoCTRL.AllowClose = True` and then closes `ParentForm`. It guards against `gVideoCTRL` or its parent form being nothing, which covers the first test and any test that never opened the screen.

Terminate still needs coverage, but it must run last. I could drop the terminate assertions into a fixture's dispose, but then a failure would not show up as a test. I could also order methods within one class, but collections from other classes could still run afterwards. Instead I move it into its own class, `TerminateTests`, and add an `ITestCollectionOrderer`, `TerminateLast`. It sorts collections by whether their display name ends with that class name. `OrderBy` on a boolean puts false first and is stable, so the other collections keep their relative order. The orderer is registered in the assembly attributes next to the existing parallelization switch, and that still needs the correct type and assembly name. `MILImageTests` and `MILGrabTests` currently set `gMIL = Nothing` after disposing it in `Dispose`, and I probably want to stop doing that too, so those unit tests don't wipe out the global the long-lived program holds; that still needs a look.

The terminate test starts the driver and turns the screen on. It then overwrites `ISIVideo.xml` with the shipped copy and calls `Terminate`. It asserts three things: the saved file contains `AlwaysOnTop`, `gMIL.App` is back to `M_NULL`, and the UI thread stops within ten seconds. The old first test keeps its status, licence and screen checks under the new name `InitializeOpensTheWindows`. Its explicit reset of `gMIL.VideoLicenses` goes, because `StartDriver` already sets the licences, to 0 by default.

While touching these tests, I replace the hand-written model-copy loops with a `Paste` helper in the kit, in both this file and the settings-dialog test. The focus test draws its frame with `Canvas`, `Fill` and `SaveBmp` instead of `System.Drawing`, so all frames come from the same helpers. The real check is that the full suite passes in any discovery order on Mono, with the terminate collection always last.